When a patient's surname or first name holds a character that file names cannot contain, such as "/", exporting to HTML builds a path that leaves the chosen folder or fails. The saved file should still be written in the chosen folder, with that character made harmless.

The save name is built as "SURNAME, FIRSTNAME (INTERNALID)" from the first Patient element. Those values are only trimmed of surrounding whitespace, so "Smith/Jones" turns into a subfolder path, and other invalid characters make the name unusable. The older export path in the other class says in a comment that the patient name must not hold invalid characters, so it has the same gap. I am replacing each character from Path.GetInvalidFileNameChars with '_' once the name is assembled and before it is joined to the folder. Doing this to the whole name, not to each field, is simpler and also covers the id. I am not using GetInvalidPathChars, because it lets '/' and '\' through, and those are the characters that move the file out of the folder.

The other export code builds its name the same way, so it needs the same replacement before its Path.Combine. In the existing ToHtml test I will set SURNAME to "Smith/Jones" and check that the returned path is exactly Path.Combine(folder, "Smith_Jones, Jan (42).html"). That pins down both the '_' replacement and that the file stays in the chosen folder.